A NuGet.Config in one folder is wrongly applied to projects in sibling folders whose names merely start with the same text. For example, api/NuGet.Config gets picked for apitools/Tools.vbproj. Each project should use only a config from its own directory tree and otherwise fall back to the default config.

Today NugetResolveOptionsAnalyzer takes the directory of each NuGet config's relative path. It then keeps every manifest whose relative path StartsWith that directory, ignoring case. Because this is a plain prefix check on strings, "api" matches "apitools/Tools.vbproj", so the sibling project wrongly gets api/NuGet.Config. My fix is to compare against the directory plus _fileSystem.Path.DirectorySeparatorChar, so only paths inside that folder match. A config at the root has an empty directory. Appending a separator there would match nothing, so I treat the empty string as matching every manifest, which is what happened before. I'm using the file system's separator rather than a hard-coded '/'. I should probably check whether the relative paths coming in always use that separator, since the tests pass forward slashes.

The test should add apitools/Tools.vbproj beside api/ and assert that its NugetConfigFullPath is the user-level default config, not api/NuGet.Config. Adding that file also changes the expected execution environment list, which gains another Dotnet10 entry.